The DataManager code is hard to read because of its local names. The isMusicOn and isSoundOn setters and SaveGameData each use a local literally called `var`. A local named `bonus` holds daily task records that have nothing to do with bonuses. A dialog parameter object is called `addition`. The parameter of UpdateDailyMission is just `num`. Anyone maintaining the save and daily-task logic has to stop and decode these. I'd like the file tidied so each name says what it holds. Behaviour, saved data and the dialog text stay exactly as they are.

The main problem with DataManager is naming. The isMusicOn and isSoundOn setters build an int in a local called `var` and pass it to PlayerPrefs.SetInt. SaveGameData serializes saveData with JsonConvert into a string that is also called `var`. C# allows this because `var` is only a contextual keyword, but it reads as if a type declaration is missing. Further down, the daily-task helpers call a fresh DailyTaskData `bonus`, although it is just a task entry. The daily diamond reward builds a MessageDialogParams named `addition`, and UpdateDailyMission takes its increment as `num`.

For the two setters I'll pass `value ? 1 : 0` straight into SetInt, because a temporary adds nothing there. In SaveGameData the string is used three times: a null check, a length check, and the write to ObscuredPrefs. So a named local is worth keeping, and `json` describes it. The guard stays exactly as it is: nothing is written unless the string is non-null and longer than 10 characters, which matches the existing comment. ObscuredPrefs.Save still follows the write.

In the getter-style helper that adds a missing taskID entry, the DailyTaskData is created only to be added. I'll construct it inline in the Add call. In UpdateDailyMission and the claim method, the object gets a field set before it is added, so a local remains useful. There I'll call it `task`. UpdateDailyMission's parameter becomes `amount`, which says it is added to `number`. The dialog parameters become `bonusDialog`.

The dialog's format string ("You earned 25 diamond! Bonus remmains {0} days!") has typos. Correcting them would change text players see, which the request rules out, so I'm leaving it alone. The PlayerPrefs keys "MusicOn" and "SoundOn" and the "SAVE_GAME_DATA" key must not change either, or existing saves and settings would be lost. Renaming the UpdateDailyMission parameter only breaks callers that pass it by name, as `num:`. Those probably don't exist, but I'll search for named arguments to be sure.

Nothing here should change behaviour, so a test should capture the current contract and run unchanged. Toggling music and sound should store 1 or 0. UpdateDailyMission should add to an existing task's count and create a task with that count when none exists. Claiming a missing task should create it with isClaimed set. SaveGameData should persist a serialized saveData but skip the write when the output is 10 characters or fewer.